The private delegate fields behind PubSubClient's events have names that don't match what they carry. closedHandler raises typed messages, banHandler raises timeouts, clearHandler raises bans, and the connection completion source is named for connecting even though it is completed when a particular message type arrives. Reading the dispatch code, you cannot tell which event a branch raises without cross-checking field types. That makes review error-prone and mis-wiring easy to miss. I want every field named for the payload it delivers, with no change to which event fires for which message, and no change to the public event surface.

The message dispatcher in PubSubClient branches on the topic and then on a kind or status, and raises a private delegate field in each branch. Those fields have names that have nothing to do with their payloads. closedHandler carries TypedMessageEventArgs. readHandler carries ModerationWarningEvent. banHandler carries ModerationTimeoutEvent, while clearHandler carries ModerationBanEvent. expiredHandler and expiredHandler2 carry a donation goal and a removed reward. reconnectInfoHandler is raised with four different level-progress payloads. At the top, connectionTaskSource is resolved when one specific message type comes in, and it probably exists to await that reply rather than the connection itself. The behaviour is correct today. What's wrong is that the names actively mislead.

The clearest danger is the channel-state block. lockedHandler, resolvePendingHandler and resolvedHandler (currently chatHandler, chatRoomHandler and chatStateHandler) all share EventHandler<ChannelStateChangedArgs>, so the compiler cannot catch a swap. The same goes for every field typed on a shared base. levelProgressHandler is EventHandler<ResponseBase>, which will take almost anything. Giving each field a name derived from its argument type (typedMessageHandler, timeoutHandler, banHandler, donationGoalHandler, rewardRemovedHandler, predictionLockedHandler and so on) makes a mismatch visible at the call site. I'm renaming connectionTaskSource to pongSource alongside them for the same reason.

One alternative the code suggests is to also rename the public events, since names like Closed5, Changed and Opened2 are just as opaque. I'm deliberately not doing that. Those names are what subscribers bind to, and renaming them breaks callers. This task is about internal readability only. The doc comments on the accessors that mention field names ("here on authHandler", "on changedHandler") do need to follow the rename. While I'm in the add accessor that uses predictionLockedHandler, I'll also rename its eventHandler and value2 locals to previous and combined, so they match the other accessors and their comments.

The rename must be exact and one-to-one. The field declarations, every add/remove accessor's read and its Interlocked.CompareExchange target, and every dispatch site must all move together. If an accessor writes a renamed field while the dispatcher still reads an old one, subscriptions are silently dropped, and in a partial class that might still compile if an old field survived somewhere. So I'll delete every old declaration and let the compiler flag any stragglers. Some names get reused with a new meaning, such as banHandler, which now carries ModerationBanEvent instead of timeouts. That makes the order of edits matter, and I'll check that the old timeout uses don't end up on the ban field. Fields I'm not touching (pubSubMessageHandler, bitsHandler, stoppedHandler) keep their names. Any code that looks fields up by name through reflection, or by a string in serialization, still needs a look, because the compiler won't catch that.

The edge cases are all in the dispatch mapping. Which event fires for which message must not change. Lock, ResolvePending and Resolved must each still reach their own subscriber list. All four level-progress branches must still go to the one levelProgressHandler. The VipAdded case must still raise the warning event. The completion source at the top must still be set when it is non-null, with the else path left untouched.

A test should subscribe to each public event, feed the dispatcher one message per branch, and assert that exactly the expected event fired with the expected argument type. The three channel-state statuses deserve separate assertions, since their shared type hides mistakes. A second test should add and remove a handler through each accessor and confirm that removal actually stops delivery. That proves the accessor and the dispatcher point at the same field.